The telephone wake-up command is built wrongly before it goes to the serial port. The checksum step fails on the room text that the hex conversion produces, and the data string runs the numbers together as decimal digits. The device expects space-separated hex bytes, so wake-up calls are not set. The command should carry each field as one hex byte with a checksum that computes cleanly.

Right now the room is converted with SerialPortOperation.ToSpecifiedText in Hex mode. That text probably comes back as space-separated hex bytes. The checksum joins the field sum, that room text, hour and minute, then parses the result with Convert.ToInt32 base 16. Any space makes the parse throw. Once a room is a few bytes long, the joined string also needs more than eight hex digits, which Int32 cannot hold. The data string is also built with plain {0}{1}… formatting. So 229 goes out as the digits "229", glued to the next field. SerialPortWrite, however, reads space-separated hex.

I want to keep the checksum rule exactly as it is, with the concatenation, the hex read and the modulo 256, because the existing comment says modulo 256 keeps the last two hex digits. Inside the checksum I strip the spaces from the room and parse with Convert.ToInt64, so a few more room bytes fit. In the data string I format each number with :x and put a single space between fields, so 229 becomes "e5". The room text goes in as it is, because it is already spaced hex. A test should pin down the "e5" output and a checksum for a multi-byte room. I also still need to look at what types hour and minute are, since the :x format does nothing to a string.